The PureForms values are numbered 1 through 7, while the matching entries in the SteelDesignSubform enum use different numbers. Anyone comparing or converting between the two gets the wrong subform, off by one. PureForms values should match SteelDesignSubform numerically so the two can be used interchangeably without any translation.

Each PureForms instance today is built with a literal number: PureTension is 1, and the rest count up in order to PureTorsion at 7. The doc comment says plainly that these do not follow SteelDesignSubform. Judging by the request, the enum probably numbers the same forms one higher, starting PureTension at 2 and ending PureTorsion at 8. Any code that casts or compares a PureForms value against the enum therefore lands one entry off. I still need to check the enum's actual values.

I could add a translation step wherever the two meet. Renumbering the literals is simpler, and it stops the two from drifting apart in future. I keep the names and order unchanged, move every value up by one, and rewrite the comment so it states they now match. Next I need to look for callers that rely on the old numbers, such as stored data, switch statements or lookups by value, since those would change meaning. A test should check, for each PureForms member, that its Value equals the corresponding SteelDesignSubform member cast to int.